Several town test classes repeat the same setup by hand. Each one creates an EventSystem and preloads the town's panels the way LaunchGame leaves them, and each one converts a GameObject's world position to a screen point with Camera.main before tapping or dragging with a finger. These copies are scattered across quest, building and map tests, and one class keeps its own private helper for the conversion. I want one shared way to do each step, so the town tests stay consistent and the setup changes in a single place.

Right now the town map test sets up the UI inline, before waiting for the town and for MapManager to reach LoadFinished. It creates a GameObject named "EventSystem" with an EventSystem component, then calls ResourcePreloadManager.instance.PreloadOnGameInitialize(). The comment explains why: GameManager.Initialize normally preloads those panels. The quest tests repeat the same two lines after Town(...). So does another test, which reaches the preload manager through its SelbeRix namespace. The screen-point step also appears in several forms. One is a (Vector2) cast of Camera.main.WorldToScreenPoint on a transform. Another is implicit Vector2 assignments. The third is a private static OnScreen(GameObject) in TownBuildingTests.

TownMapTests already holds the shared Finger helper that the other classes call, so I'll put both helpers there as internal statics. Panels() holds the EventSystem and preload pair and keeps the comment. OnScreen(GameObject) returns the camera's screen point of go.transform.position as a Vector2. Taking a GameObject instead of a Transform matches TownBuildingTests' existing signature, so I can delete that private copy. Its callers then resolve to the shared one, assuming they can reach TownMapTests' static members. I should check how they call it. Callers that hold a component pass .gameObject, such as the bubble element, a lane trigger, a character or Cam.

The behaviour should stay identical. The helper still reads Camera.main at the moment it is called. Panels() is still called in the same spot in each test, after the town is entered and before anything that needs the panels. The existing tests are the check: the camera spring assertions, the bubble tap dialog, the lane order and the character tap should all pass unchanged. I still need to look over the files I'm not editing here for any other inline copies.